In the movie export routine, several local variables have names that no longer describe what they hold, which makes the undo and track-shifting logic hard to follow and easy to break. The variable that records the undo level captured before export, the flag that tracks whether all tracks have been moved back after the pre-render pass, and the square crop effect definition all read like leftovers. Rename them so each name states its purpose. Behaviour must stay exactly the same. This matters because the finally blocks depend on these values to restore state correctly.

The export method records App.movieMaker.CurrentUndoLevel into a local at the start of the try block and hands it to OpenUndo in the outer finally, so the undo level reopens however the method exits. That local is called indexundo. A boolean called flagstatusbarwaitscreen starts true. It is set to false just before the first RenderToMP4Async into tmpFile4TickRemoval, when the tracks have been postponed. It goes back to true once PostPoneAllTracks runs with the negated offset. An inner finally checks it and shifts the tracks back only when the render threw or was cancelled while they were still displaced. Last, ef4croping holds the result of CreateSquareEffectDefinition, and it is added to the MediaTranscoder for the crop pass.

The problem is only in the names. The comments around these variables already explain their jobs, because the names say nothing useful. flagstatusbarwaitscreen is the worst: it has nothing to do with the status bar or a wait screen, and it really means "the tracks are back in their original positions." A later editor could easily misread the inner finally, or reuse the flag for UI state, and that could restore the tracks twice or not at all. indexundo and ef4croping are less misleading, but they are still unclear.

I'll rename them to undoLevel, tracksRestored and squareCropEffect. I'm choosing tracksRestored over something like tracksShifted because it keeps the current polarity. The initial value of true, the assignments, and the negated check in the inner finally all stay as they are. That leaves the logic untouched and makes a behaviour slip unlikely. Flipping the meaning would read a little more naturally at the check, but it would mean inverting every assignment, and that is a semantic edit in the middle of a pure rename. I'm also not pulling the repeated offset, Duration plus five seconds, into a helper. That would be a real change and belongs in its own step.

Every use of each variable has to be renamed together. That means undoLevel's declaration, its assignment and the OpenUndo call. It means tracksRestored's declaration, the two assignments and the check. It means squareCropEffect's declaration, its null check and both property accesses in AddVideoEffect. All of them are locals in one method, so nothing outside it should be affected, though a quick search for the old names to confirm this costs nothing. The existing comments already describe the renamed concepts and can stay as they are.

Behaviour must not change, so tests should target the paths these variables guard. One test should check that a render failure or cancellation during the first pass leaves track positions as they were before export. Another should check that a successful first pass does not shift the tracks back a second time. A third should check that the undo level captured at entry is reopened after success, after failure and after cancellation. Those cases protect against a rename that accidentally mixes up the flag's assignments.